The built-in stability diagrams are declared with axis codes that do not describe them. The sulfate diagrams, plotted against O2 and SO2 pressures, carry an O2 code on both axes. The Ellingham diagrams carry T on both axes, including the chlorine one, whose ordinate code is unrelated. The iron-oxide reduction diagrams, which run over temperature with a gas ratio on the ordinate, carry pressure codes. Each definition should state its real abscissa and ordinate so that labels, scales and element selection match the diagram. This also needs to fit the clearer axis names now used elsewhere.

The static setup calls createAndAddStability once per built-in diagram. The first two arguments are a STABILITY_X and a STABILITY_Y code, followed by the ranges, title, folder, temperature, reference, abscissa source, ordinate source and species. The rest of each call already describes the diagram correctly. The axis codes are what is wrong. The Fe/S/O diagrams at 600–1200 K use PO2 for both axes, although the abscissa source is the O2 Ellingham folder and the ordinate is "SO2". Every Ellingham entry except the chlorine one uses T/T. The Cu chlorine Ellingham pairs T with pH2SO4. The "Réduction oxyde de fer" series uses pH2 or T on the abscissa with pH2, pH2O or PCO on the ordinate.

The axis codes matter outside this list. The code that builds the element list switches on stabX and stabY to decide which atoms (O, S, C, Cl, Br) take part, and the view model sets labels and ranges from the same codes. A wrong code therefore gives a wrong element set and a misleading axis, not just a cosmetic slip. The enum members are also being renamed to the quantity actually plotted (logPO2, logPSO2, T, INVERSET on X; RTlnPO2, RTlnPCl2, log and ln-ratio forms on Y). The old names used here would not survive that renaming anyway.

I work out each code from the arguments already in the call. The sulfate diagrams become logPO2 against logPSO2, matching the -25..5 and -20..20 ranges. Every Ellingham diagram takes T against RTlnPO2, except the one built from DossierEllinghamCl2, which takes RTlnPCl2. For the reduction diagrams, the -1 temperature and the 500..1000 abscissa range both point to T on X, as the existing comment about -1 says. Where the abscissa source is the H2O folder and the ordinate is "H2", the ordinate becomes lnPH2OsurPH2. Diagram (3) swaps the two sources and so becomes lnPH2surPH2O. Diagrams (5) and (6), built from "CO2" and "CO", become lnPCO2surPCO. I could try to infer the codes from the abs/ord strings instead of spelling them out. However, those strings are folder paths or bare formulas with no common form, so explicit codes are clearer and harder to get wrong.

Some entries need extra care. Diagram (4) already had T on X but pH2 on Y, and it ends up with the same axes as (1); that is consistent with identical arguments otherwise. The empty-species Ellingham entries (Zn, Cu, Pb) and the multi-group "Fe$C" and "Ellingham séparé Fe" entries keep their '$'-separated references and species untouched, and only their codes change. I leave the ranges, titles, folders and temperatures exactly as they are.

Other code has to move with this. The enum declarations, the element-list switch, the view model's axis selection, and every other consumer of STABILITY_X/STABILITY_Y must use the new member names. It is probably worth checking whether saved diagrams store these enum names, because old files could then fail to load. The Y switch adds only O for the H2/H2O ratio codes. Whether H also has to be supplied for those diagrams is something I still want to look at.

A test should build each built-in stability entry and check its axis codes against the expected pair. It should also check the resulting element list: O and S for the sulfate diagrams, Cl for the chlorine Ellingham, and O with C for the CO2/CO reduction diagrams. It should confirm that diagrams (3) and (1) get the inverse ratio codes of each other.